The child level-up window crashes when a level has no entry in the child level data. This can happen for the level before eating or the level after it, for example at the ends of the table. A missing config currently causes a null reference when each stat row is filled in. The window should still open and show an empty value for stats it cannot look up.

In the level-up window, `beforeEatChildLevelConfig` and `afterEatgrowUpChildLevelConfig` come from `StaticData.ChildDataMgr.GetConfigByLevel`. The existing comment says either one may be null. Each row passes its config to a small formatter callback. `GetChildLevel`, `GetFatigueValue` and `GetEatTimes` read a field straight off `config` and call `ToString()` on it, so a null config throws as soon as that row is populated. The callers already accept that null may arrive. The formatters are what fail, so the fix belongs inside them. Each one should return `string.Empty` when `config` is null and otherwise format as before. I prefer this to guarding at the call site or skipping rows. The row layout stays the same, the blank makes the missing data visible without hiding the row, and only one place needs the check.

The `TitaiAddtion` formatter sits between these and still needs a look. If it dereferences `config` the same way, it needs the same guard. I also need to update the comment above the config lookups so it describes the new behaviour instead of the crash. A test should open the window with a level that has no config on each side in turn. It should confirm that nothing throws, that the affected rows show empty text, and that rows backed by a real config still show their numbers.